Two of the client tests drive the message box the same long-winded way. Each one finds the form's TextBox and its "Send" button, pulls Control's non-public OnClick through reflection, and then sets text and invokes the click inline, once or several times. The profanity test and the dropped-connection test each carry their own copy of this, with the explanatory comment in only one of them. I want typing and sending to be a single, readable step that any test can reuse. The tests should keep checking exactly what they check today.

Right now the profanity test declares `box`, `send` and `onClick` locals and then alternates between setting `box.Text` and `onClick.Invoke(send, ...)` for each message. The test where the server drops ann repeats those declarations. It then does the same set-and-invoke inside a `PumpUntil` lambda and returns whether `box.Text` still equals "anyone there?". That comparison is how the test notices the form has stopped clearing the box, which it takes as a sign that sending no longer works once the connection is gone. Only the first copy carries the comment explaining why PerformClick can't be used. The reflection plumbing hides what each test is actually doing.

I'll add a private static helper next to `Chat`. It takes the form and the text, finds the single TextBox, sets its text, raises the "Send" button's OnClick through reflection, and returns the box's text afterwards. Returning the text is the key design choice. The dropped-connection loop needs that value, so with it the loop body becomes a plain predicate, `TypeAndSend(ann, "anyone there?") == "anyone there?"`. The profanity test can just ignore the return value. I considered a void helper plus a separate accessor for the box text. That would split the action from its observation and make the lambda longer again, so I'm not doing it. I'll also look up the button and the MethodInfo on every call instead of caching them. The cost in a test is negligible, and it keeps the helper stateless across forms.

The behaviour has to stay identical. That means the same order of setting the text before the click, the same `BindingFlags.NonPublic | BindingFlags.Instance` lookup, and the same `Single` queries. That last point matters because those queries throw if a form ever has more than one TextBox or Send button. The PerformClick comment moves into the helper so it is stated once. After this, `MethodInfo` is probably no longer used by name in those tests, but `BindingFlags` is still needed for the ChatServer field access, so the `System.Reflection` import stays.

No new test is needed, since this is a refactor of test code. The existing assertions stay exactly as they are: the profanity test still expects the blocked-message line, "amy: hello all", and an empty final line, and the drop test still expects the "Not connected" label. Both tests passing unchanged is the check that the helper matches the inline code it replaces.